When the view shows a depth range that does not start at the top of the data, dragging a point to adjust the left or right hole line draws it at the wrong height. Clicking a row in that window also fails to select it. Adjustment lines and selection should follow the visible window, so that editing works anywhere in a deep dataset and not only on its first screen.

In the adjustment drawing code, the Y of each endpoint is computed as temp1.DeepValue / _deeppixelratio * _bitmapPixelY. The endpoints come from lft or rlt at beginIndex and endIndex. That formula treats depth as absolute, but the bitmap is probably rendered starting from beginDeepValue. Once the view is scrolled down, the line lands below where it belongs, or off the bitmap altogether. The fix is to subtract beginDeepValue before scaling, on both LPt and RPt. X is left as it is, since it depends only on HoleLineM and the bitmap centre. I keep the existing formula and shift its origin rather than convert points through some other helper, because the rest of the rendering probably uses the same origin.

The mouse handler has the same mismatch. n appears to be an absolute index, yet it is range-checked against 0 to _realDeepCount, which is the count for the visible window. The check should cover beginDeepIndex up to, but not including, beginDeepIndex + _realDeepCount. It keeps the existing n != SelectedIndex guard. I should confirm that n really is absolute at this point.

A test should scroll to a nonzero beginDeepIndex and check two things: the adjustment endpoints sit at the clicked rows, and clicks on the first and last visible rows select them.